Two things are wrong in the device handling.

First, after a full device discovery scan, the reported scan duration is wrong for any scan lasting a minute or longer. Only the seconds part of the elapsed time is sent, so a 65-second scan is reported as 5 seconds. It should report the whole scan time in seconds.

Second, a diagnose job can ask only for the print queue lookup, without an install. When the printer has no queue, that lookup result is never uploaded and progress never reaches 100, so the server never sees the outcome.

The discovery handler times the scan with a stopwatch and builds DeviceDiscoveryResults from sw.Elapsed.Seconds. That property is the 0–59 seconds component of the TimeSpan, not the total, which the existing comment itself admits. Two places in the handler build the FullScan result the same way, and both need the fix. I'll pass (int)sw.Elapsed.TotalSeconds, which truncates fractional seconds but keeps whole minutes. The existing comment also needs rewriting to describe the total.

The second problem is in the job's ending block. When printQueueName comes back empty, the code sets IdentifyPrinter_Failed and returns immediately. If installPrinterDevice was requested, the install branch has already uploaded results and forced progress to 100, so returning is fine there. If no install was requested, nothing is ever uploaded, and the job ends without a final result or a final progress. I don't want to move the upload into a shared path, because that would double-post for the install case.

So the extra work goes only inside the no-queue, no-install case. I'll retry StateAPIUtil.SendResultsData(psdrDiagnosticResults) every 5 seconds until it succeeds or cancellation is requested. That probably matches how uploads are retried elsewhere in the file, but I should confirm. If the job was not cancelled, I then set OverallProgress to 100 and send it. On cancellation the method must skip the 100 and just return. The surrounding comment also changes to say the lookup result is uploaded here.

A test should run a diagnose job for a serial with no queue, with only the queue-lookup action requested. It should assert that a RetrievePrintQueueName result is posted and that the progress sequence is exactly 0 then 100, which also catches any duplicate progress post.

The discovery duration fix deserves its own check too: a scan of a minute or more should report the total seconds. Whether the fixture can fake elapsed time still needs a look.